When a tool that belongs to a library is opened for editing and the user chooses to add it, the app tries to store it as a job assembly. The library tool should be kept in its library, and the user should land back on that library's list, workholdings or tools, with the tool selected.

Today AddToolToJobAsync always takes the job path. It sets up a cancellation token and runs ExecuteAsync to store _toolAssembly in the current job, then returns to the job's assemblies. A library tool is edited inside its own MyToolJob, though, so that path treats it like an ordinary job assembly. The fix is to check GetCurrentJob() for MyToolJob before anything else. In that case I clear the current job with GetUser().MakeCurrentJobNull() and go back to the library. If assembly.Info.TargetLibraryType is Workholding, that means StartMyWorkholdings. Otherwise it means StartMyTools, passing true. Both calls get assembly.Info.Id. The method then returns Task.CompletedTask, since nothing async runs. I also update the summary comment to match.

This relies on the edits already being stored by UpdateToolAssembly. In the data layer I am making it reload the assembly's info after a successful store, so the in-memory assembly carries the saved title and description when the list opens. A test should assert the title and description right after that update, and should probably also check that a MyToolJob leaves no current job behind.